A few local variables in the island generator and the treasure-reward code have throwaway names: a counter called `c`, `tmp`/`tmpI`/`tmpD` for the debug map dump, and `s` for the ship-plans text. They make the code harder to follow than it needs to be, especially around the retry-and-rebuild logic. Give them names that say what they hold, with no change in behaviour or in the printed output.

When the generator lays out path legs, a counter starts at 20 and counts down each time `IsValidPath` rejects a leg. Once it goes below zero, `Initialize()` is called and the method returns, so the whole map is rebuilt. The counter is named `c`, which says nothing, even though the comment above it talks about "20 failed tries." Calling it `tries` makes the comment and the code agree. After generation, the map is printed to the console using `tmp` for the string being built, `tmpI` for a running count that inserts a newline every `size` cells, and `tmpD` for the array mapping cell values to characters. I'll rename these to `dump`, `cells` and `legend`, which match the existing comment's wording. In the reward text, `s` holds the result of `Player.FoundShipPlans()` and gets appended only when it is not empty. `plans` says that directly.

This is a rename only. Every comparison, bound and string literal stays the same: the `tries < 0` check, `cells % size == 0`, the legend entries, and the `> 50` roll. All the names are local to their blocks, so nothing outside this file should be affected. I'll still search the class for any other local called `dump`, `cells`, `legend`, `plans` or `tries` in an enclosing scope, because a clash there would be a compile error.

There is no real behaviour to test. A quick check is that the project compiles and a generated map's console dump looks the same as before.